In ParkSeat, the rotation used when spawning the lady and the tree is held in a local named `t`. That name says nothing about what it holds. The same kind of unclear name shows up across the park and spawner scripts, which makes the code hard to read. The names should state their purpose, and behaviour must not change.

In ParkSeat, both the lady branch and the tree branch compute `var t = (side == "R") ? 180 : 0` and pass it as the Y component of Quaternion.Euler, keeping the x and z from transform.rotation. The value is the yaw that flips the object for the right side. `t` hides that, so I'm renaming it to `yAngle` in both blocks. Each block declares its own local, so the two renames don't clash. I'm not pulling the duplicated ternary into a shared variable or helper. This is a pure rename, and a structural change would widen what reviewers have to check.

ParkTree has the same ternary stored in `r`, which is also confusingly close to its random locals `r1` and `r2`, so it gets `yAngle` too. While I'm doing this, the other vague names in Instantiator, Crosswalk, InstantiatorBird and ParkPlant get clearer names as well. None of this changes any value. A quick play check should confirm that right-side objects still face 180 degrees and left-side ones 0.